When sound and music are switched off in the settings menu, music can still start playing briefly afterwards, for example when a fade or a delayed track kicks in. Once muted, music should stay silent the whole time, and the settings test should catch any moment it plays.

The test SoundAndMusicTurnedOffStayOffAfterARestart clicks the sound and music toggles, waits one second, and then checks once that no player in Get.MusicMan().Players is playing. A single check at the end only proves the state at that moment. If music briefly resumes after the toggle, say through a delayed play or a fade-in, and stops again before the check, the test still passes. The fix in the music manager is probably about playback that starts after muting, and that code still needs a look. A check at one point in time cannot pin it down.

So I drop the fixed wait and sample instead: thirty steps of "wait 0.1", asserting after each step that nothing is playing. That covers about three seconds, longer than the old one-second window, and it fails on any transient playback, not just the final state. I rejected a single longer wait because it has the same blind spot. The assertion on sound_settings equalling 3 and the restart part of the test stay as they are.